When the Maven CLI resolution fails and the resolver falls back to the native Maven API, the fallback's dependency result is thrown away. The caller gets the failed CLI outcome instead. The resolver should return the fallback's result whenever the fallback runs, so dependencies still get resolved.

Right now `_logger.CaptureSpanAsync` wraps `_mavenService.TryResolveDependencies`, and its value is returned directly. The `action` callback is probably invoked when the primary call fails. It runs `RunMavenNativeApi` and assigns its output to the captured `result` variable. That assignment only lands in the enclosing method's `result` variable, which nothing reads afterwards, because the method returns whatever `CaptureSpanAsync` produced. So the fallback does its work and then its output is discarded.

I'll add a local flag that the callback sets after the native API call completes. After the span I'll return `result` if the flag is set and the span's own value otherwise. Changing how `CaptureSpanAsync` picks its return value would affect every caller, so I'd rather keep the fix local. One edge case: if `RunMavenNativeApi` throws, the flag stays false. What happens then depends on how `CaptureSpanAsync` handles exceptions from the callback, which still needs a look. A test should force `TryResolveDependencies` to fail and assert that the returned value is the native API's result.